When a commander climbs to level 25 during the end-of-battle exp animation, the commander panel's exp label ends up wrong or the panel fails. There is no next threshold at level 25. The label should read "Lv25 (total/ -- )", as the initial display already does.

In CammanderUI, the setup code already special-cases level 25: when prevLevel < 25 it prints "current/threshold", and otherwise it prints "--". The animation in Update has no such guard. In both the branch that runs while exp is still rising and the branch that runs afterward, the last else computes the label from BaseData.EXP_LADDER[prevLevel - 1] and EXP_LADDER[prevLevel - 2]. At level 25 there is probably no meaningful entry there, so it either indexes out of range or shows a bogus threshold. I'm turning both of those else branches into "else if (prevLevel < 25)" and adding a final else that writes lv_str + prevLevel + " (" + fromExp + "/ -- )". This mirrors the setup logic rather than restructuring the animation. I'm also updating the comment to say the rule applies in Update too.

The test starts a Champion battle with exp at EXP_LADDER[22] and adds 170000 through TeamA. It runs the end panel for five seconds and asserts that the label reads "Lv25 (EXP_LADDER[22]+170000/ -- )" and that no errors occur. Levelling up probably also writes to the UpTitle label. That is why the EndPanelParts test helper now needs to build an UpTitle/Label SpriteText.